The status handling in the synchronization client compares server status codes against `StatusCode` values, but every comparison and every `case` label wraps the code in a `(short)` cast. This makes the two status switches noisy and harder to scan, and suggests a type mismatch that is probably not there. I want these comparisons and case labels to read as plain status names, with sync behaviour left exactly as it is: the same codes remove outgoing commands, raise the same `ProtocolException`s, and drive the same client state changes.

Two places in this class dispatch on a status. The first walks the returned commands, picks out each `StatusCommand`, deletes the matching outgoing command when the status is OK, and, for anything at or above 500 or equal to INVALID_CREDENTIALS, switches to throw a `ProtocolException` with a specific resource message. The second switches on `s.Status` to move the client between INIT, INSTALL and DONE, to queue sync commands, or to throw when a mandatory client update is required. In both, every `StatusCode` member is written as `(short)StatusCode.X`.

The code already compares `ec.Status >= 500` directly against an integer literal. That only compiles if `Status` is a numeric type, so `Status` is probably a short. The `case` labels also have to be compile-time constants. Together these suggest that `StatusCode` members are probably already short constants rather than enum members, which would make every `(short)` cast redundant. Before removing them I still need to check how `StatusCode` and `StatusCommand.Status` are declared. If `StatusCode` turns out to be an enum, dropping the casts would break compilation rather than merely tidy the code.

Given that reading, I will only remove the casts in the OK and INVALID_CREDENTIALS comparisons and in every `case` label of both switches. I will not change the type of `Status` or turn `StatusCode` into an enum. That would be a larger, cross-file change, and the `>= 500` range test relies on `Status` being numeric. The `(short)ec.Status` and `(short)s.Status` arguments passed to `ProtocolException` are also probably redundant. They sit outside the comparisons I am cleaning up, though, and removing them adds nothing to readability, so I will leave them alone. The code after the cleanup should generate the same comparisons.

There are a few edge cases to watch. Switch labels must stay distinct, and plain constant names keep them so exactly as the casts did. The OK check still runs first and `continue`s, so a successful status never reaches the error switch. The INVALID_CREDENTIALS test stays inside the outer condition alongside the `>= 500` check, so it still throws even if its value is below 500. The state-machine switch has no `default` label in the lines I can see, so unknown codes keep falling through silently, as they do now. I am not changing that here.

Nothing else should need to change, assuming `StatusCode` is what I expect. It is still worth searching the project for other `(short)StatusCode.` uses, because doing this in only one file leaves the style inconsistent. That can be a follow-up rather than part of this change.

Tests should pin down the behaviour rather than the syntax. Feeding a `StatusCommand` with OK should delete the outgoing command. INVALID_CREDENTIALS, CLIENT_DEVICE_CHANGED and INSTALL_APPLICATION_NOT_ALLOWED should each throw `ProtocolException` carrying that code and the matching resource message. On the state side, SYNC_COMPLETE should set DONE, INSTALL_APPLICATION should move to INSTALL unless the install has already run, and CLIENT_SOFTWARE_UPDATE_REQUIRED_MANDATORY should throw. If these pass both before and after the cleanup, it is a pure readability change.